The job query and command handlers store their jobs repository in a field called `_dbContext`. That name suggests an EF DbContext, which misleads readers. They also wrap results in redundant explicit casts. Tidy these handlers so names match what they hold and the return expressions read plainly, without changing behaviour.

In GetJobsStaleQueryHandler the IJobsRepository injected through the constructor is kept in a field named `_dbContext`. Handle calls GetAllStaleJobsAsync on it, maps the entities with MapList<JobResponse>, and returns Result.Create over list.AsReadOnly() with an explicit cast to IReadOnlyCollection<JobResponse>. I am renaming the field to `_jobsRepository` to match the constructor parameter and the interface. I am also dropping the cast, because the handler's return type already fixes the target and the compiler should infer or convert it. I need to confirm it still compiles, since it depends on what MapList returns and how Result.Create is declared.

The same pattern appears in the sibling handlers. GetJobs, GetJobsFromStatus, GetJobById, FinishJob and GetJobViewById all get the same rename, with `_jobViewsRepository` for the view repository. In the conditional returns, the casts to Result<JobResponse> and Result<JobViewResponse> go away and rely on the implicit conversion. Behaviour should not change. Existing handler tests should still pass, and a test that stale jobs for a runner with none give a successful empty collection is worth having.